The user document pages need a list of document folders: for picking a folder when uploading, for the Move menu in the document grid, and for the folder navigation. Today the retrieve layer has no answer for these folder lists. Users must see exactly the folders of their own domain, ordered by name, so they can upload documents and move them between folders.

The retrieve dispatcher has a switch on RetrieveTypes. Fixed lists like ADDR_TYPE_LST go through List, and domain-scoped lookups like PRINTER_SHARE_LST go through Rows with a join to fxtb_Users on xDomainID, filtered by @uid. DocFolderListForUser, DocFolder and WriteOnlyDatasources currently have no case, so the upload page's folder drop-down and the grid's Move drop-down have nothing to bind to. I'll add all three as one case following the printer-share pattern: select xFolderID as "xID" and xFolderName as "xName" from fxtb_DocFolders, joined to the user's domain, ordered by lower(xFolderName). Unlike printers there is no active flag to filter on. The domain join matches the scoping that MoveDocList and GetDocumentDt already apply, so the lists never offer a folder the server would reject.

The test should show that a folder created in domain 1 appears in the Move menu exactly once, by its name, that posting its index moves the document, and that the upload drop-down accepts the folder id.